The parameter writer and reader for the Qualhymo command compare `Start.ICASE` against a bare literal 0 to decide whether the impervious, pervious and baseflow CET values are part of the parameter list. `ICASE` is an enumerated setting, so the literal hides which case is meant and would silently break if the enum's numbering ever changed. These six checks should test against the named "not used" case instead. Behaviour must stay the same, and the writer and reader must keep agreeing on when those values appear.

Right now the writing side calls `ProcessProperty` for `ImperviousCETIMP`, `PerviousCEPTER` and `BaseflowCET` only when the scenario's `Start.ICASE` is not 0. The reading side walks the `parameters` array with `index++` and consumes a slot for each of those three properties under the same test. The comment above the first check says this outright: both sides must see the same ICASE value or the lists go out of step.

C# lets the literal 0 convert implicitly to any enum type. That is probably why `!= 0` compiles against an `ICase`-typed field without a cast. It works, but it ties the test to the numeric value of the "not used" member rather than to its meaning. A reader has to know that 0 happens to mean `ICase.NotUsed`. If someone reorders or renumbers the enum, these checks keep compiling and quietly start including or skipping the CET values for the wrong cases.

The fix is to compare against `ICase.NotUsed` by name in all six places. I considered casting `ICASE` to an integer, or adding a helper on the start object, but neither improves on naming the member. A cast keeps the magic number. A helper is a bigger change than this needs, and it would put the condition somewhere else while the comment here describes it inline. Before I rely on the change preserving behaviour, I still need to confirm that `NotUsed` is the member with value 0. If it is not, the swap changes which scenarios carry CET values, and existing saved parameter lists would be read out of step.

The six sites have to change together. Three are in the writer and three in the reader, and they are paired by property. If I update one side and miss its partner, the reader's `index` drifts from the writer's order. Every later value, starting with `nsvol` after the pervious block, would then be taken from the wrong slot. I'll edit every occurrence in one pass. I'll also search the rest of the file and project for other `ICASE` comparisons against 0 that follow the same pattern. The comment still says "is not 0". That stays accurate if `NotUsed` is 0, though it might read better naming the case.

Nothing else around these checks changes. The `FRIMP` guards, the temperature block and the order of the other properties stay as they are. The comparison keeps the same `Scenario as ScenarioQualhymo` access; only the value on the right-hand side changes.

A test should round-trip the parameters through the writer and the reader for two scenarios. In one, `Start.ICASE` is `ICase.NotUsed`. In the other, it is some other case. In the first, the list must not contain the three CET values, and every other property must read back unchanged. In the second, all three CET values must appear in their positions and read back correctly, with the values after them, such as `nsvol`, still landing right. A separate assertion that `ICase.NotUsed` has value 0 would pin down the assumption that keeps existing data compatible.